Creating an advanced-latency inbound request handler through its factory with two different loggers gives back the same instance both times. The second caller's logger is silently ignored, and state is shared across callers that expect their own handler. Each creation should produce a fresh handler carrying the logger it was given. The registration notes should also describe how Scoped exports really behave in this container.

Right now `AdvancedLatencyInboundRequestHandler` is registered with `RegisterInstancePerLifetimeScope`. As far as I can tell, the container never opens a child lifetime scope, so every resolution comes from the root scope. In practice "per lifetime scope" therefore acts as one instance per container. The first `Create` on `IFactory<ILogger, IAdvancedLatencyInboundRequestHandler>` builds the handler with its logger. Every later call gets that same object back, whatever logger it passes. The summary on `RegisterServices` also claims that Scoped means one instance per lifetime scope, which is misleading here.

I could open a scope per connection so that Scoped means something, but that is a larger change to how the container is used. A singleton would keep the same bug. Registering the handler per dependency matches what callers of a logger-taking factory expect. I will reword the summary to say that Scoped gets a new instance each time, because no scope is opened. Other Scoped exports probably behave the same way and still need a look. A test should resolve the factory and assert that two `Create` calls with different loggers return different instances.